The TCP server's receive path only works when every read lines up exactly with one length-prefixed message. When a client sends several messages back to back, or a read ends partway through a message or its 4-byte length, the server merges messages, loses some, or reads a wrong length. Each framed message, including an empty one, should be delivered through OnDataReceived exactly once, whole and in order, however the network splits or joins the bytes. Clients that send quickly or over slow links currently see corrupted or missing messages.

Right now ReadCallback treats each read as if it starts at a message boundary. When state.TransferSize is 0, it creates a new MemoryStream, takes the first four bytes of state.Buffer as the length, and replaces state.Buffer with a copy that drops those four bytes. It then writes all of numBytesRead into the stream, capped only by the buffer length. Once the stream holds at least TransferSize bytes, it raises OnDataReceived with the whole stream, closes it and resets TransferSize.

That causes two failures. First, nothing limits the write to what the current message still needs. If a read contains the end of one message and the start of the next, the extra bytes end up in the first payload, and the next message's header is lost. Every later message is then read from the wrong position. Second, the header is assumed to arrive whole at offset 0. If only two bytes of the length have arrived, BitConverter still reads four bytes from the buffer, and the other two are left over from earlier or are zeros. Math.Max(0, numBytesRead - 4) hides the short read but does not fix the length.

My plan is to walk the read with an offset and loop until it has been consumed. The header and the payload are each treated as "take what is missing, up to what is left in this read". While TransferSize is 0, I put up to 4 − ms.Length bytes into state.ms. If fewer than four bytes have arrived, I break and wait for the next read. Once four bytes are there, I decode the length from them and start a fresh stream for the payload. Then I copy min(TransferSize − ms.Length, bytes remaining) and, when the stream is full, raise the event and reset. Using the MemoryStream to hold the partial header avoids adding a separate field to the state object. It also means state.Buffer is no longer rewritten, so the offset stays correct. The existing reallocation of a 1024-byte buffer after the loop stays as it is.

Edge cases follow from these bounds. An empty message has length 0, so the data step copies nothing, the check ms.Length >= TransferSize succeeds straight away, and an empty array is delivered. This also works when the header is the last thing in a read. A header split across reads carries over in state.ms. Because the stream is now replaced with a new one after delivery, not only closed, the next header always has a usable, empty stream. This design needs state.ms to already be an empty, open stream before the first read, because the old code created it lazily. I still need to check where the state object is built and make sure it starts that way. The casts of long Math.Min results to int are safe because each value is bounded by numBytesRead − offset.

The logging moves inside the loop, so it now runs once per message, not once per read. That is noisier but follows the same pattern as before.

A test should send many framed messages in a single write, including an empty one and one larger than a typical read, and check that each arrives separately and in order. It should also write a frame whose length prefix is split, with a pause between the parts, and check that exactly one correct message arrives and nothing extra is queued.